Three items on the taskbar (tray) menu do nothing when clicked: "Donwload Free Tests", "Upload Your Tests" and "Register For DrataLio". The main menu has working items for downloading tests, uploading tests and registering with DrataLio. The tray menu should do the same, so users get the same result whichever menu they use.

In the designer code, TaskBarDownloadTestsMenuItem, TaskBarUploadTestMenuItem and TaskBarRegisterMenuItem get a Name, a Size and a Text, and no Click handler. Choosing them therefore does nothing. The main form already has downloadTestsToolStripMenuItem_Click, uploadTestsToolStripMenuItem_Click and registerWithDrataLioToolStripMenuItem_Click for the main menu's items. The simplest fix is to attach those same handlers to the tray items with EventHandler delegates, rather than writing separate tray handlers that could drift apart. I need to check that none of those handlers casts sender to a particular menu item or reads its properties, because sender will now be the tray item. Registration probably goes through the new RegisterForm dialog, which opens the forum's registration page. I keep the existing "Donwload" typo in the text because the task is only wiring.

TaskbarLoginToDrataLioMenuItem sits between these items. Whether it is already wired still needs a look. A test should click each of the three tray items and check that it produces the same dialog or browser action as its main-menu counterpart.